Plug-in module product types are reported with names that don't match how the product line is now categorized. Product code 10 shows up as "Discrete", code 12 as "TrimPot", and codes that aren't recognized come back as "Undefined". The wanted result is that code 10 reports as Digital, code 12 as Specialty, and unknown or unmatched modules also land in Specialty. That way the device details show a consistent, meaningful category.

There are two mapping methods in this metadata class, and both switch on a product code. Each returns Analog for code 7, Discrete for code 10 and TrimPot for code 12. Anything unmatched falls through to Undefined. In the first method, code 43 has a special path when PPICDConstants.IsUPHSC(physicalID) holds. If that check fails, it breaks out and also ends at Undefined. The second method returns Undefined for code 43 outright. The fix is to remap 10 to Digital and 12 to Specialty, and to send every fallback to Specialty, including code 43 in the second method. The UPModuleProductType enum probably needs Digital and Specialty members, and maybe the old members dropped. Any callers comparing against Discrete, TrimPot or Undefined need a look.

I'm keeping the IsUPHSC branch for code 43 in the first method as it is. Only its fallback changes. Tests should pin down each code in both methods: 7, 10, 12, 43 with and without the HSC match, and an unknown code. The point is to confirm that nothing can return Undefined anymore.